The alarm tests and the start tests each carry their own private copy of the same helper. It hands a command line over TCP to the running viewer on port 11735, the way a second start of the program does. The test suite should have one shared way to do this, so the two copies cannot drift apart and new tests can reuse it.

Right now AlarmTests and StartTests each define a static Send(string line). It opens a TCP socket to 127.0.0.1 on port 11735, connects, and writes the line as ASCII. The two bodies are the same, and each file imports System.Net.Sockets and System.Text only for it. AlarmTests uses it to push a second start's arguments into an open viewer. StartTests uses it to send "LANSAVEX.exe -k" so the program exits. The shared Ui class already gives both files Clean and the pumping helpers, so it is the natural home for a public Send. A base test class would be the other option, but both fixtures already lean on Ui as a static helper.

The move keeps the same behaviour: same address, same port, same ASCII encoding, and the socket is still disposed at the end. In Ui I will write the socket types and Encoding with full names, so that file does not pick up new usings. In both test files I change the calls to Ui.Send and drop the usings that are no longer needed. The existing tests cover the behaviour. One checks that the second viewer slot shows "Loading bay". The other checks that the viewer exits within 15000 ms after the -k line.